When a player is in an amusement room and clicks the dance group's big mama activity, entry is correctly refused with a tip. But when another group member later beats a big mama stage, the stage update wrongly pulls that player into big mama anyway. A refused click should never lead to entry later.

In the big mama click handler, m_bIsClickBigMama is set to true as soon as the package check passes. That happens before the function switch is checked and before the bCanIn checks, including the one that shows BigMama_InAmuse. So a refused click still leaves the flag set. The handler for stage info probably reads this flag to decide whether to switch scenes. When the server later pushes a new stage to the group, which likely comes in on the same path as the reply to our request, the stale flag makes it act as though we had asked to enter.

The fix is to set the flag only inside the bCanIn branch, right before GameMsg_C2S_RequestBigMamaStageInfo is sent. Then the flag means one thing: a request is actually in flight. I still need to check whether the flag is reset after the reply is handled. If it is not, a stale true could linger after a successful entry too.

The test should cover the room case. Open the group from the personal board inside an amusement room, click big mama, and expect the tip. Then have the leader beat a stage. Once MSG_S2C_SyncBigMamaStageInfo arrives, assert that no scene switch starts and that the big mama UI does not show. The test reuses CreateRoom and Leave from the amusement tests, so those helpers need internal access.